The payroll reports built from monthly pay lists (DSRaportyPlacoweWydruk, KPWyplatySkladniki) show each person's contract code, KodUmowy, as a bare code with no description. Someone reading the printout has to know the codes by heart or look them up in the contract dictionary. The reports should also show the name of the contract code, taken from the contract dictionary for the matching contract type. A person whose contract has no dictionary entry should still appear in the report, just without a name.

Today DajDaneRaportyPlacowe reads aggregated component sums from ZrodloRaportuPlacowego. That source is KPWyplatySkladniki joined to KPWyplatyOsoby, then left-joined to KPKUPiC for the contract and to XKOP for personal data. Per person, component and currency it takes max(u.KodUmowy) and fills w.KodUmowy. Nothing links that code to its dictionary entry, so the row in the DataTable never carries a description. That is why the report can only print the code.

The dictionary of contract codes is KPSlUmowy, keyed by TypUmowy and Kod. I plan to add one more left outer join to ZrodloRaportuPlacowego, matching n.TypUmowy=s.TypUmowy and n.Kod=u.KodUmowy, and select max(n.Nazwa) alongside the other aggregates. The join has to be outer. The KPKUPiC join is already outer, so u.KodUmowy can be null, and a missing or stale dictionary entry must not drop salary rows from the sums. An inner join would silently remove people from a payroll report. That is worse than a blank name.

I could fetch the name per row in the foreach loop with a lookup, the same way the etat comes from KPKHP.DajObiektOstatniPrzedDataTylkoUA. But the etat needs date logic ("last change before end of month") and the name doesn't, so a plain join stays in the single query and avoids a round trip per person. The name is wrapped in max() because of the group by on NrEwid, KodSkPl, SyWaluty, consistent with KodUmowy. If a person had several contracts within one group, max picks one code and one name independently, so they could come from different contracts. That same ambiguity already exists for KodUmowy versus TypUmowy and NrUmowyWyplaty, and this change does not make it worse.

The new column goes at the end of the select list, at index 13. That leaves the existing indices 8–12 untouched, and the etat lookup using r[11] and r[12] keeps working. It is read with the usual IsNull guard into w.KodUmowyNazwa. That column probably has to exist in the KPWyplatySkladniki table of the DSRaportyPlacoweWydruk typed dataset, and the report layouts need a field to show it. Both still need a check and update. I also need to check whether WarunekRaportuPlacowego or other queries reuse ZrodloRaportuPlacowego, since they gain the join too. The join is an outer join on a dictionary key, so it shouldn't multiply rows as long as (TypUmowy, Kod) is unique in KPSlUmowy. That uniqueness is worth confirming.

A test should set up a person with a pay list for the month and a KPKUPiC contract whose code exists in KPSlUmowy. It should assert that KodUmowyNazwa equals the dictionary Nazwa and that the sums are unchanged. A second person whose code has no dictionary row should still appear with the correct totals and a null name.